The dragon ride control source file has grown into one long file that mixes the main ride controller with unrelated helper classes, such as the rider seat that holds a rider on the saddle. That makes it hard to navigate, review and extend. Each concern should live in its own place, and the controller should be splittable across several files. Gameplay behaviour must stay exactly the same: seating, attacks, execution order and networked rider sync.

The file currently holds DragonRideControl, DragonRiderAttack and DragonRiderSeat together. DragonRiderSeat is a small MonoBehaviour with execution order -800. It is created from a Sadle's attach point and the dragon's ZNetView, and starts disabled. Setting its Rider enables it, and each LateUpdate it snaps the rider's transform onto the attach point. It does this only while IsSeated holds. For the local player, that means GetAttachPoint matches. For remote riders, it means the rider ZDO's SyncTransform connection points at the dragon's ZDO and the stored attach joint name matches the attach transform's name. None of that logic depends on the ride controller's internals, so it does not need to sit in this file.

My plan is to move DragonRiderSeat out, probably into its own file, and mark DragonRideControl as partial so its larger sections can be spread over companion files. I'm doing the same with sibling classes such as DragonHeadAim, DragonAnimEvents, DragonReinsLine, DragonWildFlight and DragonMountStamina. I prefer partial classes to extracting new collaborator types, because they keep private state and call sites untouched, and nothing has to be rewired. Each partial declaration has to agree on accessibility and base type. The DefaultExecutionOrder(10000) attribute stays on one declaration.

The main risk is losing something in the move. The relocated seat class must keep [DefaultExecutionOrder(-800)], or riders could jitter against the dragon's pose. It must also keep the null guards in Create and the exact IsSeated comparisons. Members pulled out of other classes must still be reachable from where they are used. I'll check that the project builds, then confirm that a local rider and a remote rider both stay glued to the saddle in flight.